The UI frame code is full of redundant casts, such as casting a GetComponent<UILabel>() result back to UILabel. They add noise, hide what each line does, and trigger redundant-cast warnings. The code should read cleanly with no change in behaviour.

In ReFreshStrengLeft, the label lookup walks card.transform, calls FindChild("GameObject/name"), takes its gameObject and calls GetComponent<UILabel>(). The generic call already returns UILabel, so the explicit (UILabel) cast in front of it changes nothing. The same pattern, wrapping strongly typed expressions in casts to the type they already have, probably repeats across the other frame classes. It appears in Transform-to-Component casts, GameObject casts and (float) around float division. I want to strip only these identity casts.

Casts that do real work have to stay. An example is the as UILabel or (UIGrid) applied to a GetComponent(typeof(...)) result, which returns a plain Component. I am deliberately not touching null handling here. FindChild can return null, and the current code would throw in that case, so I leave that as it is. Since every edit only removes an identity cast, a compile with no new errors is the main check. A quick pass that opens the strengthen list should show the category names still filling in.